DiagramSummary copies ChapterSummary almost line for line: the same read-only rich-text view, the same layout and the same Print. Every fix has to be made twice, and the two views can drift apart. Diagram plans should display and print exactly as chapter plans do, from one shared implementation.

ChapterSummary's public constructor takes a ChapterRow. It calls InitializeComponent, sets richEdit.ReadOnly before loading, then fills RtfText from Program.TheForm.GetChapterPlanText(chapter, true). DiagramSummary repeats all of that, plus its own Dispose and InitializeComponent, and differs only in calling GetDiagramPlanText. I want DiagramSummary to derive from ChapterSummary. That needs a way into the base class that takes the text itself, not a ChapterRow. So I split ChapterSummary: a protected constructor takes the plan string and does the setup, and the public one chains to it with the chapter's text. That keeps the Program.TheForm dependency at the call site.

The subclass gets Print, Dispose and the layout from the base. One side effect is that the control's Name becomes "ChapterSummary", so I need to check nothing looks up a control by that name. ReadOnly must still be set before RtfText. A test should check that both summaries are read-only and show their own text.